The random event picker uses misleading local names. The collision scan's counter is called `dummyVar` but drives the search for an unused index, and the keyed lookup calls its random index `upper`. Rename both so the selection logic reads correctly to maintainers.

In the unkeyed picker, a random index is drawn. If `usedIndexes` already contains it, a loop walks upward from 0 through a counter named `dummyVar` until it lands on an unused index. That counter is not a dummy; it is the scan position, and the name hides the fact that collisions fall back to a linear scan. In the keyed lookup, `upper` holds the random element index into `sortedEvents[key]`, not an upper bound. Both names invite misreading, so I'll call them `scanIndex` and `randIndex`. `randIndex` doesn't clash there because the two methods have separate scopes.

This is a rename only. The non-uniform repeat behaviour that the comment already describes stays as it is, and so do the prints. The other scripts are getting similar renames. Since behaviour doesn't change, a compile check is enough. A test of the picker would probably pin down that it never returns an already-used index before `usedIndexes` is cleared.